After the field app syncs its support data, the demand detail page that shows a measured entry stops responding properly. Support-data sync for the field app must leave the company's cached units of measure as they were, so other pages that read them keep working.

In CarregarDadosDeApoioV2, `medidas` comes straight from CarregarMedidasEmCache. On a cache miss, that method returns the same list it used to build the cached dictionary keyed by CodigoGrupo. Further down, the sync method assigns service types onto these items. Those service types then sit inside the cached Medidas instances. Any other reader of that dictionary, such as the demand detail that resolves a unit by code, probably ends up working on objects carrying sync-specific data. The detail request after a sync then fails.

My fix is to have the sync work on fresh Medidas objects built from the loaded ones, copying CodigoGrupo, Descricao and Codigo. I prefer this to having CarregarMedidasEmCache hand back a copy. That would change behaviour for every caller, while only the sync mutates the items. I keep the warning comment in the cache method, worded generally now. The projection is lazy, so anything that enumerates it more than once creates new copies each time. That needs a look. A test should do four things: load the detail, run the sync with a field-app session, assert the medida has its service type, then load the detail again and expect OK with the unit shown.